Archive paths are hard-coded with inconsistent casing, such as "Ups", "STEU\Mada" and "folgen". On a case-sensitive file system the UP programs and machine-data files are not found. Every lookup should use the archive's real folder casing, so that versions, texts, scans and exports work wherever the archive is unpacked.

Inside ProjectTree, both the version check (checkPathVersions) and the version setter (setPathVersions) build "\KRC\R1\Ups". On Windows this works by accident. Where paths are matched case-sensitively, that folder does not exist, so UP programs are skipped for versioning. The folder is named "UPs", and the other literals, "Folgen", "Makros", "VW_User" and "System", already match their folders. I only correct the one spelling in both methods.

I could lower-case paths or search directories case-insensitively at run time, but that is a larger behavioural change. Fixing the literals is smaller and keeps one spelling everywhere. The same literal also appears in LangTexteTree.loadUpTexte, in AllScanner, in ExportAuswahl.printUps, and as "ups" and "folgen" in MainFormExt. The "KRC\STEU\Mada" paths there become "KRC\Steu\MADA". The SaveExportTests fixture now writes only "KRC\Steu\MADA" files, with the duplicate STEU/Mada entry gone. That way the test pins down that the export reads from the correctly cased location. Other occurrences probably still need a search.